When I reopen a Goto block to edit it, the dialog can preselect the wrong line. With a goLineNo of 1, it picks line 10 or 12 if those exist. The dialog also forgets the block's colour. Editing should reopen on the block's own line and keep its colour.

The goto dialog's edit constructor walks comboBox1's items and selects any whose text starts with cls.goLineNo. The match is only on the prefix, and the loop never breaks, so the last matching entry wins. With lines 1 through 10 present, goLineNo 1 ends up on line 10. The item text appears to be the number followed by " ;". Matching on that suffix as well makes the number exact, and it is simpler than parsing each item. The constructor also never copies cls.backgroundColor into backgroundColor or into btn_color. Pressing OK without touching the colour therefore probably loses the block's colour.

I'll restore backgroundColor and the button from the block right after CallRecursive. frm_repeat needs the same fix, because its forever path returns early. The tests should build ten stop lines, edit goLineNo 1 with a colour, and check that labelIndex is 1 and that the colour comes back unchanged. A forever repeat should be checked the same way for its colour.